In Airable browsing, pressing "next page" after returning from a sub-list pages the wrong list: the list just left is paged instead of the one shown again. Paging after a return should continue the list the user is now looking at, under its header.

When a browse level is shown, either fresh or on return, the code sets the header from browseLevel.Header and the list total and the received items from browseLevel.BrowseJson. It never tells CPHub.AirableBrowse which container is active. The active container therefore probably still points at the sub-list that was just left, and BrowseNextPage pages that list. My fix is to call ActiveContainerInitialize with the level's data id at that same spot, ahead of SetHeader and ListSetTotal. That keeps the active container in step with every level that gets displayed. I prefer this to patching only the return path. Whether ActiveContainerInitialize also resets the paging position still needs a look.

The test browses Radio and selects item 1, then waits for "Smooth Jazz Radio" on line 2. It returns, waits for the header "Radio", and pages next. It then expects "Soul Radio" on line 2, which is the Radio list's next page and not the sub-list's.